The line-discount handler in the document editor is nearly unreadable. Every access to the current grid row goes through a long chain of Telerik casts. Every access to a manager's data set is cast back to DSDocuments, and the column name is read through a FrameworkContentElement cast. The same clutter repeats across the other document and entity editors. I want these redundant casts gone so the discount recalculation can be read and reviewed at a glance. Behaviour must stay exactly the same for quotes, orders, delivery notes and invoices.

Today, when a cell edit ends on the column named "ColDtoLinea", the handler switches on TipusDocument. For types 1 and 2 it works on PressupostosVendaLiniesRow through _gestorPressupost. Type 3 uses AlbaransVendaLiniesRow through _gestorAlbara, and type 4 uses FacturesVendaLiniesRow through _gestorFactura. If the RadMaskedTextBox value is not null, it parses that value with decimal.Parse and writes DescompteLinia in three places: the grid's current row item, the row found by id in the manager's table, and the cached editing row. It then writes ImportLinia as Math.Round(ImportUnitari × (1 − DescompteLinia) × Quantitat, 2) to the table row and the grid row, and calls ValueChanged(false, true). None of that logic needs to change.

The problem is noise. The grid row is reached with RadGridLinies cast to GridViewDataControl, then CurrentCell cast to GridViewCellBase, and sometimes ParentRow cast to RadRowItem before .Item is read. These are all upcasts of what the members already return. The case-label lines already read ParentRow.Item without the RadRowItem cast, so that cast adds nothing either. The column check casts e.Cell.Column to FrameworkContentElement only to read Name, which the column type already exposes. Each manager's DataSet is cast to DSDocuments. The same cast pattern appears across the other editors in the sweep: DSEntitats, DSColors and DSDocuments on the suppliers and colours side. That suggests the managers' DataSet properties are typed to their concrete data sets, so the downcast is dead weight. I still need to confirm that each manager used here really returns the concrete type before I drop the cast.

I am choosing to strip the casts in place rather than restructure anything. The code invites a bigger refactor. Cases 1 and 2 are identical, all four cases follow one shape, and the parsed value is computed three times per branch. Folding these into a helper or a local variable would be tidier, but it mixes a behaviour-neutral cleanup with a logic change and makes review harder. I keep every statement and its order, and only shorten the expressions. Merging the branches can be its own pass.

On edge cases, removing an upcast cannot change runtime behaviour, because upcasts never throw. Removing the (DSDocuments) downcast is different in principle. Before, a manager holding some other DataSet would have thrown InvalidCastException at runtime. Now that check happens at compile time, which is only safe if the property type is right. The null check on the masked box value stays as it is, so a cleared box still leaves the line untouched and skips ValueChanged. The culture dependence of decimal.Parse and the fraction-based discount also stay exactly as they are. I am not touching them here.

Nothing else in this file needs to change for the edit to compile, provided the manager types expose typed DataSet properties. The matching removals in the other editors have to land together. Otherwise the casts that remain elsewhere are merely redundant, not wrong, and I would rather the codebase be consistent.

A test should pin the arithmetic on each document type. Editing ColDtoLinea to 0.10 on a line with unit price 12.50 and quantity 3 should set DescompteLinia to 0.10 on both the grid row and the table row, and set ImportLinia to 33.75 on both. A null masked value should leave the row unchanged and not refresh totals. An edit on any other column should leave the line untouched. A clean build is the main evidence that the casts were redundant.